The shared helpers that every FFT control calls (set up, release, react to a device change, show or hide, take the camera again, tell the handler of an update) have short names that say nothing, such as igu, igx and ihf. Reading a control's constructor or device-change handler means looking up each one to learn what it does, and the doc comments repeat those names. I want them to have names that say what they do, in every caller and comment across the project, with no change in behaviour, so the control code can be read and reviewed directly.

Each control constructor here, such as NewLiveviewNav, NewOverlaySetting, NewSequentialShooting, NewSetUp, NewShootingSettings and NewWhiteBlackWarn, allocates with @new and then calls igu on the FFTBase part. igu puts the program's camera from hjh at offset 44 and clears the handler. The destructor path ends in igv, which calls delete. The device-arrival handlers (jst, the one guarded by hlt and hkt, jyt and the shooting-settings one) forward to igx. igx returns 1 when hks says a body is connected. ihf sends event 1 to the handler, and ihc takes hjh again. The bodies are short and clear. The names are the only trouble, and doc comments such as "forwarded to igx" or "the handler is told (ihf)" pass that trouble on to whoever reads them.

I am renaming the base helpers to InitControl, DeleteControl, ControlDeviceChanged, ShowControl, ControlRefreshCamera and NotifyControlChanged. Each name comes from what its body does or what its existing summary says. ControlShown already has a readable name, and the new ones follow its pattern. The bodies stay exactly as they are. This is a rename only.

I could keep the old names as thin forwarding wrappers, or mark them obsolete, so callers move over slowly. These are internal static members of the partial class Module1, though, and every caller is inside this project. Wrappers would only keep the unreadable names alive next to the good ones. A single rename is cleaner, and the compiler will catch any call site I miss. I am leaving the per-control functions alone (jst, jyt, jyz, kaf, kal, jdw and the others). They have their own meanings, and giving them names is a separate, larger job.

There are a few places to check. NewSequentialShooting initialises a second base: the timelapse it gets from jsm also goes through the init helper, so both calls need renaming. jyt calls the device-change helper and then returns 1 whatever that call returns. Its doc comment says this and names the helper twice, so both mentions need the new name, and the behaviour must stay as it is. Inline comments need the same care, for example "returns 0 without calling igx when hlt reports 1". The compiler will not flag a stale comment, so I will search for the old identifiers as whole words once the code builds.

The other files need the same treatment. The base helpers' own file has the definitions, the ShowControl mention in ControlShown's summary, and the camera-follower loop that calls ihf for each control. The guideline, histogram and image-information code calls them both with and without the Module1. prefix, including jdx for showing and jdy and jdz for update and refresh. While I am doing this I will also give readable names to the streambuf and codecvt helpers in the stream code, along the same lines. Any other file that uses these helpers needs a look as well, and the build will list them.

Because behaviour must not change, a test should check that the project compiles and that no whole-word use of igu, igv, igx, igz, ihc or ihf is left in code or comments. A behavioural test would help too. It would create a control such as NewSetUp, check that offset 44 holds the value from hjh and that the shown byte at 112 starts clear, toggle it with ShowControl and read it back through ControlShown, and confirm that jyt still returns 1 for a priority mode other than 1.